The UserOptions class keeps a few one-sided settings that cannot round-trip. RemoveSSNDoBFromPerDiemReport can only be written and IndigentDays can only be read, so an options screen can never both load and save them. At the same time, the "no priority recorded" value of clDatabase.Registry.Priority is spelled differently across the UserOptions partial files. These orphaned accessors should go, and the bond template save should use the shared name for "no priority assigned". Its behaviour must stay the same, so the options class stays consistent and compiles against the settled priority names.

In this part of UserOptions, RemoveSSNDoBFromPerDiemReport is a WriteOnly property. It saves "True" or "False" through _Registry.SaveSettingDB against the current site, station and user as a client setting, and nothing here reads it back. IndigentDays is the reverse. It is ReadOnly, registers its control in ControlHash, and returns CInt of the stored value with "30" as the default, with no way to save it. Neither fits the Get/Set pattern the rest of the class follows, and the sibling partial files are dropping their write-only accessors in the same pass. I am removing both outright rather than adding the missing half, because nothing suggests either setting is meant to be edited in both directions here. That leaves the "Report Options" region empty, and I keep the region markers.

The bond template setter reads BondTemplatePriority() before the save. That way the shared document is filed at the level the path had before the change. When no priority has been recorded, it falls back to CType(500, Priority). Here it compares against Priority.Null. The other partial files compare against Priority.None or Priority.Unknown for the same idea, and they are moving to Priority.NoneAssigned. So I switch this comparison and the comment to NoneAssigned. I keep the 500 fallback exactly as it is, since that numeric cast is the behaviour callers depend on. I am not changing the ordering either: the priority is still read before SaveSettingDB, and the copy still happens only when the path exists and AllowSharedFolders is off.

The enum rename has to land in clDatabase.Registry at the same time, which still needs a look. Every caller of the removed properties also needs a look, probably options forms that bind them by name or register "IndigentDays" as a control. Any such reference breaks at compile time, which is useful. Values already stored in the database are untouched; they simply have no accessor here any more.

For a test of the bond template setter, use an existing file with shared folders disabled. If no priority is recorded, SharedDocument.Update should receive 500. If a priority is recorded, that same priority should be passed through. The test should also confirm that the path is saved either way.